Several planning write-back and spreading paths fail or give wrong results. Logging breaks when a slice has no weight members. Rebuilding dimension info keeps a stale skip setting from an earlier call. Generated column lists can start with a stray comma. Writing back missing members fails because the update command has no connection. Global temp table names can clash between concurrent sessions. A balance-sheet spread can reuse the subtotal when the target has no opening balance. Top-down spreading inside a transaction fails when it creates temp tables. All of these paths should work reliably and give correct values.

In two places the code builds `weightIdsForLog` by sizing the array and looping from `_weightMemIds.Length`. When no weight members are configured, `_weightMemIds` is probably null, so this fails with a null reference. That happens in code that only builds log text. The loop also indexes `_allDimensionsInfo` and `_realMemIds`, so the dimension count is the natural bound. I will size the array from `_allDimensionsInfo.Count`. When `_weightMemIds` is null I will treat every dimension as if its weight were -100, which means the target member is reused. This keeps the existing rule and gives a full log line instead of an exception.

The method that rebuilds `_allDimensionsInfo` starts a new ArrayList but leaves `skipMemberNamePosition` alone. A second call on the same instance then carries over the skip position from the previous dimension set. I will reset it to null next to the ArrayList. The loop below probably sets it again when needed, but I should confirm that.

In the column-list builder, the comment says a separator is needed only when other columns were appended before the period column. The check `i != 0` uses the loop index instead. If the early iterations append nothing, the SQL gets a leading " , " before the first column. Checking `wColName.Length != 0` tests exactly what the comment describes. `vArray` is appended in the same branch, so the two lists stay aligned.

The missing-member update creates `adapter.UpdateCommand` without a connection, unlike the fill. An OleDbCommand with no connection cannot execute when the adapter runs updates, so I will pass `_connection`. If a transaction is open on that connection at this point, the command may also need its Transaction set. That still needs a look.

The temp table name combines the millisecond, `aRandom.Next()` and the list count. Because the Random is seeded with 0, `Next()` always returns the same value. Two sessions that hit the same millisecond with the same list count then get the same name. On SQL Server the "##" prefix makes the table global, so the second CREATE fails or touches another session's table. Seeding from `Guid.NewGuid().GetHashCode()` gives a different sequence per call without changing the name format. A shared static Random would also work, but it brings threading concerns. I will update the comment to match.

In the balance-sheet path, `bsBsWeightValue` already holds the subtotal when `GetWeightData` is called for the target's opening balance. If no row exists, the variable probably keeps the subtotal. The movement calculation would then treat the subtotal as the opening balance. Setting it to 0 just before the call makes a missing value count as 0, which matches the new comment. Finally, when the top-down spread begins a transaction, `updateOC` and `insertOC` are enlisted but `tempTableOC` is not. OleDb rejects commands on a connection with a pending local transaction unless they are enlisted, so temp table creation fails. I will assign the same transaction to `tempTableOC`.

Tests should cover these cases. Logging should work with null `_weightMemIds`. Consecutive dimension rebuilds should start with a cleared skip position. The column list should have no leading separator when the first columns are skipped. Two temp table names created in the same millisecond should differ. A balance-sheet spread whose target has no opening balance should scale from 0. A top-down spread run in a transaction should create temp tables and commit without errors.